Several tests spell out the whole character-creation sequence inline: typing the name Aria, picking a class and gender, and signing. They should all share one chainable step, so each test reads as intent and the sequence cannot drift between copies.

Right now this yard-to-town test types Aria, calls DoneTypeCharacterName and ClickChangeButton 1, clicks ClickSwordmanClassBtn, then ClickChangeButton 2 and ClickMaleCharacterBtn, then ClickSignBtn. Only after all that does it wait 12 and start tapping. The prologue test has the same inline sequence with the archer and female buttons, followed by "wait 8". The character-creation tests already use a private static helper that does exactly this with a trailing "wait 8", but no other file can reach it. I'll move it onto Run as an instance method that returns Run, so it chains after "MainMenuUIScript.StartGame", "wait 6" the same way Do does. A static helper taking Run as an argument would break the fluent style these tests use.

The catch in this test is timing. The old "wait 12" after signing has to become the helper's built-in "wait 8" plus an explicit "wait 4" before the two taps. That keeps the total time before the first tap unchanged, and the later waits and Taps(6) stay as they were. The assertion that Step equals (1, 2, 3) after the weapon and Chapter1Scene3 walks is what pins down that nothing shifted. The character-creation tests switch from calling the helper with run as an argument to calling it as a method on run, and the old private copy goes away.